The offline check calls SetContentView with a layout resource named Nointernet, but the generated resource identifier is lowercase nointernet. The project therefore fails to build. The "no internet" screen with its retry button also needs to show correctly. Stale unused usings should be cleaned up as well.

When Globalfunction.isonline reports no connection, this activity swaps its content to a no-internet layout, wires Butretry_Click onto the butretry button, and returns early. The layout is referenced as Resource.Layout.Nointernet. The generated Resource class probably exposes it as nointernet, since the file name is lowercase. So the reference does not resolve and compilation breaks. I could rename the layout file to match the capital N, but Android resource file names must be lowercase. The other layout references I'm touching, such as galaryactivityv, outnews_row and niaz_row, are already lowercase, so I'll fix the reference to match.

While I'm here, I'll remove the unused usings Android.Icu.Text and Android.Graphics.Drawables. Other files get the same cleanup. Nothing else in the offline branch changes. The check worth doing is that the project builds, and that starting the activity offline shows the no-internet layout with a working retry button.